In the scene-select screen, the scripts stop with a null reference whenever the EventSystem has nothing selected, for example after a mouse click on empty space. Joy-Con handling also runs when no controller is connected. Selection and input should keep working in both cases.

Today Update reads eventSystem.currentSelectedGameObject into selectObj every frame. It then calls GetComponent<Selectable>() on it with no check, so the comment's assumption that something is always selected is load-bearing. When the selection clears, for example after a stray mouse click, selectObj becomes null and Update throws every frame until something is selected again. I'd rather keep the last valid selection than force a reselect. The handlers already act on the cached selectObj, so keeping it stale is consistent with how they work. I still return early if nothing has ever been selected. The receiver script that reads TextSetScript has the same pattern and needs the same guard.

JoyconControl currently runs its switch whether or not a Joy-Con is present. I'll return early when joycon.isConected is false. The input manager's InclinationStick should also return false when isConected is false.

A test should clear the selection mid-scene and confirm there are no exceptions and that the previous object still drives input. It should also run with no Joy-Con connected.